The energy export code in the power-quality view model is harder to follow than it should be. A local variable called `type` actually holds the number of the energy set that is not on screen, which invites mistakes in the key lookups. A frame-filter check converts a byte before comparing it to zero for no reason. A plot-model field seems to be unused. The view's radio-button handler keeps a throwaway local. I want these cleaned up so the intent reads clearly, with export output and frame handling exactly as they are now.

The export routine lays out two energy blocks by row index. With the default selection, index1 is 13 and index2 is 19. When CurrentRedioType is "2" the indices swap and the string holding the other set becomes "1". That string is then used as the suffix for the WInfoData lookups "wh", "varh_i", "varh_c" and "vah". Its name is `type`, which tells a reader nothing and sounds like it should match CurrentRedioType. It actually holds the opposite value. The nearby comment says the non-displayed set has no table rows and is formatted straight from WInfoData. So the variable is "the other set", and I want the name to say that, so nobody later "fixes" it to match the current selection.

I will rename it to reflect that meaning and update every interpolated key that uses it. That covers the phase-1 values, the block guarded by lintype < 2 for phase 2, and the block guarded by lintype < 3 for phases 3 and 4. I don't want to restructure the routine, for example by deriving the other set from CurrentRedioType inline at each lookup. That would spread the swap logic across sixteen lines. The single if-block that sets index1, index2 and the set number together is the clearest place for it. The padding to 22 rows, with index2 + 2 = 21 as the highest index written, stays as it is.

In the frame handler, the guard checks that data[0] is 0x11, data[1] is 0x02, and Convert.ToInt32(data[2]) equals zero. Comparing a byte with the literal 0 already promotes it to int, so the Convert call adds noise and nothing else. Dropping it keeps the same accept/reject set. Both forms index data[2], so how short arrays behave doesn't change, and I'm not trying to change it here.

The private OxyPlot.PlotModel field _plotModel looks dead. Before deleting it I'll search the project for any reads or writes. The build will also fail if something still uses it. If nothing does, removing it drops a misleading hint that this view model owns a plot.

In the view's code-behind, the checked-radio handler copies radioButton.Tag.ToString() into a local `s` and passes it straight to checkTypeChange. I'll pass the expression directly. The existing comment already explains that the Tag (energy set "1" or "2") is sent rather than the displayed Content, and that stays true. A null Tag would throw either way, so nothing changes there.

None of this should change observable behaviour, and a test should pin that down. For CurrentRedioType "1" and "2", and for lintype values that hit each of the < 2 and < 3 branches, the exported rows at index2 - 1, index2 and the following rows should be byte-for-byte identical to today's output. In particular, they must contain the non-displayed set's values, not the displayed ones. A second check should feed the frame handler a frame starting 0x11, 0x02, 0x00 and confirm it is processed. Frames whose third byte is non-zero, or whose first two bytes differ, should be ignored.